The sample's settings helpers (saving a value, reading a value, and reading an integer value) open a registry key under the current user each time they are called, but they never close it. The handle stays open until garbage collection releases it. Since these helpers are likely called often, handles pile up. I want each helper to release its key as soon as the read or write is done, and to keep its current behaviour, including falling back to the default when something fails.

Right now SetProperty, GetProperty and GetIntProperty each call Registry.CurrentUser.CreateSubKey on the SampleScanImap path, which opens the key or creates it. They then write or read through the returned RegistryKey and drop it without disposing it. The cause is just the missing release. RegistryKey is IDisposable, and only the finalizer frees it today. The fix I prefer is to wrap each open in a using statement so that Dispose runs on every exit path: a normal return, the return inside GetProperty and GetIntProperty, and an exception caught by the surrounding try/catch. I could open the key once and cache it in a static field instead, but then I would have to decide when to close it. I would also be holding a long-lived handle, so scoping it to each call is simpler.

Behaviour has to stay the same. SetProperty still swallows failures. GetProperty and GetIntProperty still return defaultValue when anything throws, including an Int32.Parse failure on a non-numeric stored value. Returning from inside the using block is fine because the value is computed before disposal. The comment about parsing still applies and stays above the block. A test should write a value, read it back through both getters, and check that a non-numeric entry makes GetIntProperty return the default. It is probably worth looking elsewhere in the project for other undisposed CreateSubKey or OpenSubKey calls.